The schema-specific IfcProcedure interfaces let callers set the procedure type but not read it back. Ifc2x3 has no getter for ProcedureType, and Ifc4 has no getter for PredefinedType. Code that works against these interfaces has to reach into the implementing class. Each schema's interface should expose a getter returning that schema's form of the enum.

Today IfcProcedure.Ifc4 declares setPredefinedType, which takes the shared IfcProcedureTypeEnum, but has no matching getter. IfcProcedure.Ifc2x3 declares getters such as getProcedureID but nothing for the procedure type. Reading the enum therefore means casting to the concrete class. I am fixing the same asymmetry across many entities at once: IfcSpace, IfcWorkSchedule, IfcMonetaryUnit, IfcObjective and others, where a leftover comment even says reading back "must go through the implementing class". I want IfcProcedure to follow the same pattern. That means getProcedureType() on Ifc2x3 returning IfcProcedureTypeEnum.Ifc2x3, and getPredefinedType() on Ifc4 returning IfcProcedureTypeEnum.Ifc4.

I use the schema-narrowed return type rather than the shared IfcProcedureTypeEnum to match the neighbouring getters, such as IfcIdentifier.Ifc2x3 getProcedureID(). Setters still accept the shared type. The Instance classes probably already have compatible methods, but I still need to check that each one returns exactly the narrowed type, or the interfaces will not be satisfied. A test should set a value through the setter and read back the same enum constant through the interface getter, in each schema.